In the tool builder, many Windows Forms menu items still carry designer default names such as menuItem2. That makes the code hard to follow and hard to wire up. Tests have to reach items through reflection by name strings like "menuItem11", which say nothing about which command they mean. The items that stand for real commands (Properties, Debug, Build, Help, About, the install and create-tool-file actions) should have names that say what they do. Menu behaviour and labels must stay the same.

In this control's designer code, the context menu holds cut, paste, delete, a separator named menuItem1, and a last entry named menuItem2 whose text is "P&roperties" at index 5. The name tells a reader nothing, and any handler or lookup has to know that menuItem2 happens to mean Properties. I rename it to propertiesMenuItem everywhere it is used: the field declaration, the constructor call in InitializeComponent, the entry in the MenuItems AddRange array, and the comment block that sets Index and Text. I leave the index and the "P&roperties" label alone, so the user sees no change.

I keep the separator as menuItem1, because a "-" item has no command to name. The same kind of cleanup applies to ToolBuilderForm, where menuItem2/3/4/10/11/12/14, menuItem5 and menuItem21 get names that match their commands. Because tests use Private.Get with a string, a rename there silently breaks any test still using the old name. The install test's lookup of "menuItem11" must become "installToolInHotkeysMenuItem". I should search the project for leftover string references to the old names, since the compiler won't catch them. The test should check that clicking the renamed install item still creates the tool file and prints the success message.